Alarm group validation feedback is filed under its own feedback category, separate from the one active alarms use. Feedback categories are being merged into coarser groups, so alarm group errors should be filed and looked up under the shared alarm category and still be found.

Today the alarm group model reports FeedbackItemType.AlarmGroup. It also builds its identifier from that value, giving "AlarmGroup_{Id}_AlarmGroup_0". GetExistingErrors asks TargetService for items of type AlarmGroup. Active alarms, recipe ingredients, the device models, logging groups and screens are all moving to coarser categories (Alarm, Recipe, Sav, LoggingGroup, Screen). So the alarm group has to move to Alarm as well. Otherwise it would query a category that probably no longer receives its feedback. I switch the property, the identifier prefix and the lookup together so they stay consistent. I keep the identifier shape, which becomes "Alarm_{Id}_AlarmGroup_0".

Now that group and active-alarm feedback share one bucket, the lookup must still pick out only group items. The existing filter already does this: it matches AlarmGroupID == Id, the property name, and AlarmType == "AlarmGroup". Identifiers could only collide if an active alarm had type "AlarmGroup" and id 0, which is worth checking. The null fallback to the base lookup is unchanged. Whether the old enum members are removed still needs a look. Tests should pin down the identifier string, the reported type, and that active-alarm feedback with the same group id is not returned.